The pie slice layout and drawing code is hard to follow because its method names do not say what they do. The slice collection calls steps named SetData, SetPosition, SetLabelCoordinates, ComputeLabelAdjust, AdjustForExplode, DrawSlice and DrawLabel. From those names you cannot tell which label placement each one serves, or whether it computes something or draws it. LayoutLabels also takes two arguments named xOffset and yOffset that are really the plot's left and right bounds. Please give these steps names that match their roles, so the label placement logic can be read and changed safely. Pie output must stay exactly the same.

The collection walks its slices the same way in several places. It starts a running angle at 270 plus the series' StartAngle, hands it to each PieSlice, and takes back the angle where that slice ends, so the next slice starts there. Each walk does one job. One computes the label adjustment and keeps the largest LabelAdjust. One computes the explode adjustment and keeps the largest ExplodeAdjust. Two place labels for the connector style, one places outside labels, one draws the slice shapes, and one draws the connector labels between the stream writes. The loops are easy to read, but the slice methods they call are named loosely. "SetData", "SetPosition" and "SetLabelCoordinates" all sound alike, yet they serve different label modes. "DrawLabel" hides the fact that it draws the connector-style label.

I will rename the slice methods to describe what each one calculates or draws. ComputeLabelAdjust becomes CalculateLabelAdjust and AdjustForExplode becomes CalculateExplodeAdjust, so all the measuring steps share a Calculate prefix. SetPosition becomes CalculateConnectorLabelPosition, SetLabelCoordinates becomes CalculateOutsideLabelPosition, and SetData becomes PositionConnectorLabel. DrawSlice becomes plain Draw, and DrawLabel becomes DrawConnectorLabel. The loop bodies, the starting angle and the max tracking stay as they are. Only the callee names change.

LayoutLabels has its two floats named xOffset and yOffset. That clashes with the series' own XOffset and YOffset, which are the pie centre. The values are passed straight through to the slice, which uses them as the plot's horizontal bounds. So I will rename them plotLeft and plotRight. I still need to check every caller of LayoutLabels and confirm it really passes a left edge and then a right edge, not something centre-based. If one passes something else, the rename would be misleading in its own way.

The quadrant grouping also needs care. It sorts slices into top-right, bottom-right, top-left and bottom-left. A slice counts as right when LabelX is greater than the series XOffset, and as top when a y value is less than YOffset. That y currently comes from GetLabelCenterY, which I will call as GetEdgeY. I need to confirm on the slice that this method returns the same y the quadrant test has always used, so no slice near the horizontal line through the centre changes group. If the edge y and the label centre y differ, a slice just above or below the centre could flip between top and bottom groups and shift its label.

This only works together with PieSlice. Every renamed method has to be renamed there, and any other callers need a look. Alongside this, the slice's label type becomes PieDataLabel. That class exposes ShowSeries and ApplyDefaults, and the text drawing goes through TextLayout2.Draw directly. Those pieces must build together.

A test should check that the output does not change. It should render pies with inside, outside and connector labels, one with an exploded slice and one with a non-zero StartAngle, and compare the content against what is produced today. One case should put a slice's label y right next to the centre line to pin down its quadrant. Another should place several pies side by side, so the plot bounds passed to LayoutLabels matter.